The column header strip in the interrupt status panel is tedious to maintain. Each of its six header labels (Interrupt, RAW, STATE, FLAG, EN, CLR) builds its own bold font and carries its own tab index, even though the labels are never focused. To restyle the header, someone has to edit six places. I want the whole header row to be styled in one place so the labels pick up its look, with the same bold appearance as today. Leftover designer noise on non-focusable labels should go too, in line with the cleanup of the other small dialogs in this library.

Right now the designer code for the interrupt panel builds `panelHeader`, docks it to the top at y=34 with a size of 420 by 22, and adds six labels to it: `labelHeaderInterrupt`, `labelHeaderRaw`, `labelHeaderState`, `labelHeaderFlag`, `labelHeaderEn` and `labelHeaderClr`. Each label sets its own `Font`, a new bold font built from `SystemFonts.DefaultFont`. That is six separate Font objects, all the same. Each label also has a `TabIndex` from 0 to 5, and that does nothing for plain Labels because they cannot take focus.

The fix is to rely on ambient properties. In Windows Forms, a child control that has never set its own Font inherits its parent's Font. So I give `panelHeader` a single bold font based on `SystemFonts.DefaultFont` and remove the per-label Font assignments. All six headers then render bold as before. A later style change touches one line, and only one Font instance is allocated instead of six. I prefer this over keeping the labels' own fonts and factoring them into a shared field or helper. The designer would keep writing per-control Font lines anyway, and inheritance is the framework's own way to express "every child of this container looks like this".

I also drop the `TabIndex` lines on the header labels. Labels are not tab stops, so the values only add diff noise. This matches what I'm doing in the sibling dialogs: `labelSearch`, `labelPassword`, `labelDevices`, `labelUserFile`, `labelConfigFiles` and `labelMessage` lose their TabIndex lines. There I also drop explicit Sizes on AutoSize labels and a checkbox, plus `FormattingEnabled` on list and combo boxes. In this file the header labels are not AutoSize and they have fixed widths for column alignment, so their `Size` and `Location` must stay exactly as they are.

Edge cases need some thought. The panel's Font now also flows to any other child that doesn't set its own font, so anything added to `panelHeader` later will come out bold too. That fits for a header strip, but it is worth knowing. The font source is still the same `SystemFonts.DefaultFont` with `FontStyle.Bold`, so the text metrics shouldn't change. The fixed 17-pixel-high labels should still fit the text as they do today. I should check whether any code-behind reads or sets a header label's Font, or reorders focus by TabIndex. If so, that code now sees an inherited value. I don't expect any, but I'll search for it.

Another point: setting a Font on the panel could affect how the container scales if the form uses `AutoScaleMode.Font`, because scaling is computed against the container's font. It probably doesn't matter here, since the size only changes in weight. I'll still open the control at a high DPI setting and compare the header columns against the rows below them.

For testing, a small UI-level check should build the control and assert that each of the six header labels reports `Font.Bold` as true. It should also assert that each label's Font equals the panel's Font, which shows the value is inherited and not set locally. A second assertion should pin the header labels' Location and Size so the column alignment with the data rows can't drift. A quick visual check in the designer and at runtime covers the rest.